The test suite builds a Reality staff in two slightly different ways. AnchorTests exposes a static helper that other test classes reach into. PortalTests keeps its own private copy. On top of that, the reflection that sets a prefab's network asset id is pasted into several test classes. The staff setup, and the way a prefab is given its asset id, should each live in one place that every test uses. Then the tests stay consistent and the next change only has to be made once.

Today AnchorTests.RealityStaff clones the Wand_Fire prefab and deactivates it. It sets _assetId by reflection, runs ConfigureWand for WandKind.Reality, spawns the wand and has the holder pick it up. It returns prop.Spell right away, with no frames run. PortalTests has its own version. That one clones spawnPrefabs[0], runs Frames(0.2f) after pickup and returns GetComponent<VoiceSpell>(). GravityTests and TransformationTests call AnchorTests.RealityStaff(Player) directly, which ties unrelated test classes to AnchorTests. Because the two helpers differ in donor choice and settle time, tests may be exercising subtly different staffs.

I'll move one RealityStaff onto the PluginTest base, along with a SetAssetId helper. The staff is taken from the donor by name, not by index, and the holder defaults to Player. I keep the Frames(0.2f) settle so pickup has finished before a voice command arrives. That does add time in AnchorTests, which then calls Frames(1f). AnchorTests drops its static copy and calls RealityStaff() both at the start and inside its kill loop. Gravity and Transformation tests follow the same pattern, and PortalTests loses its private copy. TransformationTests switches to SetAssetId. The ExtraSpell, Staff and Economy tests can build bare prefabs through Start.Prefab, though Start.Prefab's body still needs a look. The anchor, gravity and randomize assertions should then hold unchanged with the shared staff.